The player HUD cannot find its own elements by name. Its element table stays empty, so anything that asks the HUD for a named piece, to show, hide or update it, gets nothing. Every object under the HUD should be found by its name, including ones that start hidden.

Right now the HUD's setup hooks `OnLevelComplete` and `OnLevelQuit` on the `LevelManager` callbacks and then sets `IsReady`. Nothing in that setup fills `m_elements`, so lookups by name probably come back empty. I want to fill the table from the hierarchy itself rather than wire each element up by hand in the inspector. That way any object placed under the HUD is reachable by its name without extra setup.

I'll walk `GetComponentsInChildren<Transform>(true)`. The `true` matters, because many HUD pieces start inactive and must still be found. This call also returns the HUD's own transform, so the root gets registered under its name too. Names can repeat, and a plain `Add` would throw. So I skip names already present, and the first object found in traversal order wins. That order is probably parents before children.

The table has to be complete before `IsReady` is set, so code waiting on that flag sees every element. Objects created under the HUD after setup won't be picked up, which I'll leave as is. A test should check three things: a hidden child is found by name, two children with the same name don't break setup, and `IsReady` becomes true.